In the library mapping editor, typing a letter into the new mapping row opens the library file dialog. Cancelling that dialog leaves no mapping, which is right, but the list then no longer responds to keys, so typing another letter does nothing. After a cancel, the list should take keyboard input again, and the next letter should open the dialog as the first one did.

Today the test ACancelledLibraryFileDialogMakesNoMapping types "x" into the editor's new row, and a timer closes any visible modal form. It then sends Return and asserts only that some dialog appeared (bDialog) and that GetLibraryMappingSources on the IManagedLibraryManager2 is unchanged. That misses the actual complaint: after the cancelled dialog, keyboard focus probably stays with the ended edit or its control instead of returning to the list, so a second letter is lost. The fix belongs in the editor's cancel path, which has to end the edit and give focus back to the list. I still need to look at where that cancel is handled.

The test needs to pin the behaviour down. A boolean can't tell one dialog from two, so I am replacing it with a counter, nDialogs, that the timer increments for each modal form it closes. After Return, a second "type x" should open the dialog again, and the assertion becomes Equal(2, nDialogs). The assertion that the mapping sources stay equal to the starting set also stays, because both dialogs are cancelled and neither should leave a mapping behind.